Node lookups in the door and cabinet properties dialogs filter nodes by bare namespace numbers (70 for doors, 152 for cabinets). These magic numbers hide what is being queried and are easy to mistype. The wanted outcome is that each lookup names the namespace it means, matching the rest of the codebase.

The dialog resolves a node ID from a door name by querying dc.Nodes where Name equals doorName and NameSpace_ID equals 70. It resolves a cabinet ID the same way with 152, and then builds a Door or an Objects.Cabinet from that ID. The numbers carry no meaning when read. The same pattern with 178, 172, 163 and others appears across the UI, so I am replacing them all with named members of NameSpaceIdEnum. I am not adding local constants per file, because one shared set of names keeps every query in agreement.

The filter has to behave exactly as before. NameSpaceIdEnum.Door must equal 70 and Cabinet must equal 152. The comparison also has to work against the NameSpace_ID column type and still translate to SQL inside LINQ to SQL. Whether that needs constants or a cast is something I still need to check against how the enum is declared. The cabinet lookup filters on a variable called doorName, which is odd, but I am keeping the name. A test should confirm that both lookups return the same Node_ID as before, and FirstOrDefault's default when no match exists.